Several data-access classes each carry their own private copy of the same quote-doubling helper, under different names: SqlText in some classes and EscapeSqlText in others. One copy takes an object and turns null into an empty string. The others take a string and pass null through. The salary structure code is one of these. Each class should stop keeping its own copy and use one shared escaping routine. Names like O'Neil must still stay inside their literals, and a null value must still come out as ''.

Today the salary structure class builds its SQL by string concatenation. Whenever a text value goes inside single quotes, it runs through a private static SqlText. That helper returns null for null and otherwise doubles every single quote. Five places use it: the uniqueness check and the INSERT in the add path, the UPDATE and its uniqueness check in the edit path, and the IsOpenComponent lookup by SalaryHeadName. Numeric ids go through a separate SqlNumber or plain ToString(), and the boolean flags are written with bool.ToString().

The problem is duplication, not wrong output in this file. The same one-line escaping exists in at least four classes under two names. One variant, in the expense claim class, takes an object, calls ToString, and maps null to "". The string variants return null, and concatenating null into a C# string adds nothing, so both produce '' in the final SQL. Having several hand-copied versions invites one of them to drift, for example by forgetting the null case. A reader also cannot tell whether SqlText and EscapeSqlText are meant to behave the same.

I want one routine, EscapeSqlValue, reachable from every class that derives from DatabaseGlobal. I'll delete the private copies. An alternative is to keep SqlText and rename the others to match, but each class would still own its own body. Another is to switch these statements to parameters. That would be a much larger rewrite of every query builder, and it would change how the execute helpers are called, so I'm keeping the scope to consolidation. I will leave SqlNumber in this file for now, since the number validation is a separate concern.

The edge cases come from the differences between the old copies. A null SalaryStructureName, Remarks or SalaryHeadName must still produce '' inside the quotes and not throw, so the shared routine must tolerate null. The expense claim variant accepted any object. I still need to check whether any caller there passes something other than a string; if so, the shared routine must accept that type or the call site needs an explicit conversion. Empty strings and values with several quotes, including a value that is only quotes, must come out with every quote doubled and nothing else altered. I should not trim or otherwise normalise the text, because the uniqueness checks compare names exactly as stored.

Besides the replacements here, the comment above the first uniqueness check names the helper, so it needs updating to the new name. The same swap has to happen in the expense claim, stop-salary, loan and TDS exemption classes, and in any other class that keeps its own copy. After removing the private methods, I'll search the project for remaining SqlText and EscapeSqlText calls so nothing is left unresolved. I also need to confirm EscapeSqlValue lives on DatabaseGlobal, or somewhere these classes can reach without qualification.

Tests should pin the observable SQL. Adding a structure named O'Neil should store exactly O'Neil and not O''Neil. Adding a second structure with that name should raise the existing duplicate message. Renaming a structure to its own unchanged name should still succeed. The IsOpenComponent lookup should find a head whose name contains a quote. A structure with null Remarks should insert an empty string. A direct unit test of the shared routine should cover null, empty, a plain string and a string with several quotes.